Editing a field on the vessel detail screen, for example MCR, NCR, electrical load, the generator counts, pitch type or the vessel and type IDs, does not mark the view model as dirty. The screen therefore behaves as if nothing has changed: save prompts and unsaved-change warnings are not triggered, and edits can be lost silently. Every editable property on this view model should flag the record as modified when its value actually changes, the same way other view models across the framework are expected to. The user should always be warned or allowed to save after editing any of these fields.

Each property on this view model follows the same setter pattern. It compares the incoming value with the current one and, when they differ, writes it to the matching field on Entity (Entity.Mcr, Entity.NcrRpm, Entity.VesId and so on), then calls RaisePropertyChanged with a lambda naming the property. That is the whole setter. Nothing in it records that the object has been edited. Bindings refresh, but the dirty state never moves. That state is probably what drives the save button's enabled state and the "discard changes?" prompt.

The base class already provides AddConditionalIsDirty, and sibling view models in the same namespace are getting the same treatment on their ID setters (DmId, AfmId, CurId, PosId and others), as is the AuxiliaryDetail property in the wizard pattern. The gap is simply that these setters were written without the call. My fix is to add AddConditionalIsDirty() inside the changed branch of every setter here, right after RaisePropertyChanged. That covers CounterFixed, ElectricalLoad, IsProjectCargoRequired, Mcr, McrRpm, MeanPitch, Ncr, NcrRpm, all the New* variants, NewServiceConsumptionSpeed, the four NumberOf* generator and engine counts and NumberOfFreshWaterGenerator, PitchType, ServiceConsumptionSpeed, VesId, VgtId, and the two nested detail properties VesselCargoContainerHoldsAndCapacityDimensionDetail and VesselTankCargoDetail.

I am calling the conditional variant on purpose and not setting IsDirty = true directly. The name suggests the base decides whether marking is appropriate, probably by suppressing it while the entity is being loaded or initialised. Setting the flag unconditionally would likely mark freshly loaded records dirty the moment the UI binds or the loader populates properties through these setters. I still need to check what condition the base method tests, so I am sure population goes through a path it ignores. An alternative would be a single hook in the base that sets dirty from the PropertyChanged event. That would also fire for computed or display-only notifications, and it would change behaviour for every view model at once. The explicit per-setter call keeps the scope to real edits, and it matches what the other files are doing.

Placement matters. The call sits inside the inequality guard, so assigning the same value does not flag anything. That keeps no-op bindings, such as a combo box re-selecting its current item, from dirtying the form. Putting the call after RaisePropertyChanged means listeners see the new value before any dirty-driven UI reacts. The two detail properties hold nested objects. Replacing the reference marks this view model dirty, but edits made inside those nested objects do not pass through these setters. Whether those edits propagate dirtiness needs a separate look.

Other view models in the framework that use the same setter pattern also need the call. That work covers the ID properties across the ViewModelBase namespace and AuxiliaryDetail in the wizard. I should check whether any remaining setters were missed so that the behaviour is uniform. If derived classes override any of these properties, they should be checked for setters that bypass the base ones.

A test should set each property on a loaded, clean instance to a different value and assert that the instance becomes dirty. It should also assign the current value again and assert that the instance stays clean. A third case should load or initialise an entity through the normal path and confirm it is not flagged, which pins down the "conditional" part so a future change to the base method does not quietly break it.